Importing an OPPO .theme breaks when one of its four inner packages (icons, com.oppo.launcher, com.android.systemui, wallpaper) is damaged. The import carries on past the bad package, and the error can be overwritten by a later step that succeeds. The files from the failed attempt also stay behind and get in the way of the next import. What is wanted: a damaged inner package shows an error in the info line ("错误：…") and no "主题导入完毕" toast. After that, importing a good theme in the same session should still work normally.

Right now Theme_Unzip extracts the outer .theme into oppPath, then unpacks the four inner packages one after another. Each step overwrites `result`. If icons fails and the wallpaper step then returns "OK", the earlier error is lost, and the UI reports success or shows the wrong message. Nothing clears oppPath before extraction, so leftovers from a failed run are still there when the user picks the next theme. That is probably why a retry misbehaves.

The fix in the activity is to stop after the first failure. Each later DeCompress runs only while `result` is empty or "OK", so the first error survives to the `错误：{result}` branch. Before extracting, I delete oppPath with FileHelper.Directory_Delete so that every import starts clean. A try/return structure would also work, but guarding each step keeps the existing shape of the method. The same masking bug exists in onCreateClick's Compress chain, so I guard that the same way. I also fix its timestamp format from "hh" to "HH" so that an afternoon export cannot produce the same name as a morning one.

For tests, the current Imported helper hard-codes one file, my.theme, and also taps btnMainOppTheme. I split that into an Import helper. It takes the phone, a file name and an optional name of a part to corrupt, writes three junk bytes for that part, and returns the output of the picker navigation without asserting on it. Imported keeps its behaviour by opening the screen once and asserting the success toast. That lets a test import twice on the same screen.

The new test corrupts the icons package, which is the first inner step, so every later step must be skipped. It asserts that no "完毕" appears in the output and that tvInfo shows text beginning with "错误：". It then imports a good my.theme on the same phone and expects "主题导入完毕". That pins down both error propagation and recovery from the leftover state. I should still check that the real Directory_Delete tolerates a missing directory on the very first import.